The property-type enum used for built form (end terrace, mid terrace, enclosed terraces and so on) also carries a second set of members for the General.PropertyType1 codes: House, Bungalow, Flat, Maisonette and ParkHome. Their numbers clash with the built-form members, so one number maps to two unrelated names. The RdSAP improvement checks (roof U-value, J2, N, Q2, U, V2, W1, W2, X, Z1–Z3) compare PropertyType1 against these mixed members. Please give each enum one meaning only and point the dwelling-type checks at the proper building-type values. The calculation results must not change.

Today every dwelling-type check in this calculation class casts a member of SurveyEnums.PropertyType to int and compares it with survey.General.PropertyType1. The checks work because those members were appended to PropertyType with House = 1, Bungalow = 2, Flat = 3, Maisonette = 4 and ParkHome = 5. An inline comment there says these are the PropertyType1 codes and use the same numbers as BuildingType. The same enum also holds the built-form members, including End_Terrace = 3, Mid_Terrace = 4, Enclosed_End_Terrace = 5 and Enclosed_Mid_Terrace = 6. So Flat and End_Terrace are both 3, Maisonette and Mid_Terrace are both 4, and ParkHome and Enclosed_End_Terrace are both 5.

That overlap is the problem. The code stays correct only because the int comparison ignores names. Anything that turns a PropertyType value back into a name, such as ToString, Enum.GetName or a dropdown that lists the members, can show either alias for the duplicated numbers. It also invites someone to compare a built-form field against House or a PropertyType1 field against a terrace value, and that would compile without complaint. PropertyType1 is a building type, so its checks belong with BuildingType.

I could keep the aliases and tag them obsolete, or move them into a separate small enum. Both keep two names for one concept. Because the comment says BuildingType already uses these numbers, the cleanest fix is to delete the five members from PropertyType and send every comparison through SurveyEnums.BuildingType. The methods touched are the RoofUValue call for insulation thicknesses 5 and 16, Upgrade_J2 (both the early return and SetIt), Upgrade_N, Upgrade_Q2, Upgrade_U, Upgrade_V2, the isParkHome flags in Upgrade_W1 and Upgrade_W2, both branches of Upgrade_X, and Upgrade_Z1, Z2 and Z3. The logic in each stays the same; only the enum named in the comparison changes.

Before relying on this I still need to confirm two things. BuildingType must really define House, Bungalow, Flat, Maisonette and ParkHome, and each must have exactly the number the removed alias had. If ParkHome were missing from BuildingType, or numbered differently, Upgrade_X would stop marking park homes for insulated doors, and the early returns in J2, Q2 and Z1–Z3 would stop skipping them. Both would shift results without any compile error, since the comparison is on ints.

Once the members are gone from PropertyType, any other use of PropertyType.House, Flat, ParkHome and the rest across the project fails to compile. That is useful, because the build lists every remaining site and each one needs the same switch to BuildingType. I should also search for places that store, parse or serialise these names as strings, since a compile error won't catch those.

For tests, I want a check that the numbers line up: each BuildingType member for House, Bungalow, Flat, Maisonette and ParkHome should cast to the value the calculation expects. Behavioural tests should pin the branches. A park home should be skipped by J2, Q2, Z1 and Z3 and flagged as a park home in W1 and W2. Upgrade_X should set InsulatedDoorCount to DoorCount and InsulatedUValue to 1.5 for a house, a bungalow and a park home, and should enter the corridor branch for a flat or a maisonette. Running the existing regression set of full surveys before and after should give identical ratings and recommendations.